Opening Schedule K-1 (Form 8865) from the return header does not give a working screen, so no partner K-1s can be entered for a Form 8865 filer. The screen should act like the other schedule screens. Picking its Form 8865 without a partner name should report the name error. Once the name is filled in, Save and Continue should save cleanly. On reopening, the summary grid should list the partner, and Edit should bring back the address. The page should also show the total of the K-1's other-income statement items, so preparers can see and check what they entered.

Today `JALVOTIXFedF8865SchK1` is declared as an empty `FenleTixScreen` subclass in the `FenleTix` namespace, so the header has nothing real to open for "8865SCHK1". The pieces of the real screen in `BelvaLor` are probably present: the other-info summary code refers to `mintRecordID` and `cmd8865k1OthInfoSummary`, and the save context-menu handler sits there too. What they lack are the handlers they attach and call. My plan is to remove the stub and supply those handlers in a partial class of the `BelvaLor` type. That beats fleshing out the `FenleTix` stub, which would leave two competing definitions and none of the existing controls.

The handlers cover several jobs. The pick link opens the multi-code picker for "FORM8865SCHK1", runs `ValidateInputs("ALL")`, and initializes the controls only when there is no error and a form was chosen. Checking one box of a Yes/No pair clears its partner. The foreign-address box swaps the two address panels. The override box enables the income panel. The disregarded-entity box enables the beneficial owner name fields and blanks them when unchecked. In the partner state list, the entry at index 1 lets the zip take up to 12 characters, and a state takes 5.

Two smaller fixes belong with this. The other-info total queries `XMLConnect`, but the K-1 rows live with the client file's form data, so it should go through `XMLFormConnect` like everything else here. The context-menu save handler still calls `cmdOLTSaveandContinue_Click`, which does not match this screen's `cmdJALVOTIXSaveandContinue`, so it and its own name need the JALVOTIX prefix. Both menu and button then run one handler.

The test should start from a corporate client file with one Form 8865 row. It should assert the opened control is the `BelvaLor` type, so a surviving stub would fail. It then adds a K-1 with an address but no name, triggers the pick link, and expects the "NameErr" message. After setting the name, Save and Continue must produce no error list. To cover the statement totals without driving another dialog, I insert a `k1_f8865_other_inc` row of 1250 tied to the saved K-1's ID. On reopening, the summary's first cell must be "JOHN PARTNER", Edit must restore "1 MAIN ST", and `lblTotalOthIncElrevan` must read "$1,250.00". That checks both the save path and that the totals read from the form store.